Reading the battery alarm from a C308 logger goes wrong. The driver answers the battery request with the device's whole status object, not a plain Boolean, so the current conversion does not yield the alarm. Callers need a correct true/false battery alarm.

ReadBatteryAlarm issues a simple read request for VAR_BATTERY and then casts cmd.RtnArgs(0) straight to Boolean. The driver puts the full status in that first return argument, and that status is a Status22New. Casting it to Boolean probably throws an invalid-cast error. It certainly does not give the alarm bit. The fix is to cast RtnArgs(0) to CALRAVEL.C308.Nodes.Drivers.Status22New and take its BatteryAlarm property. I'll also update the summary comment so it describes what the driver actually returns.

I'm not changing the driver to return a Boolean, because the status object is what it already produces. VAR_BATTERY also needs to be one of the variables whose read builds a TaskC308 in the read dispatch, next to VAR_MISSION_INPROGRESS. Otherwise the request never reaches this path. If a 21-type button answers with a different status type, this cast would fail, and that still needs a look. A test should start a read of VAR_BATTERY on a simulated 22 button. It should check that the task succeeds and that the value matches the simulated alarm state.